Cat comment lines are tracked in two parallel per-cat dictionaries, one for the time a line was shown and one for which state and sub-state it was for. Every line is always written to both, so keeping them apart only adds room for them to drift and makes SetState harder to read. The state-and-sub-state key string is also built three separate times. I want the cat's last line kept as one record per cat, with no change to when a line is suppressed or shown.

Today SetState skips showing a new line when force is false, the cat has a recorded shown time less than ShowTime ago, and the recorded key equals stateName + "." + sub. Otherwise it looks up lines for that key, falling back to the SubState.Normal key. If neither exists it returns. If one does, it writes Time.time into shownTimeDict and the key into shownKeyDict, then sets a random comment via cat.catView.SetComment. The two dictionaries are always written together, so they really describe one fact about each cat.

I'll merge them into a single Dictionary<CatActor, KeyValuePair<string, float>> holding the key and the time. A small custom struct would read a little better, but a KeyValuePair is enough for two fields and needs no new type. I'll compute the key once into a local and reuse it for the comparison, the first lineDict lookup and the stored value. The fallback lookup still builds its own SubState.Normal key, since that is a different string.

The skip condition keeps the same parts; I just check the key before the time, which doesn't change the result. One detail: when the fallback Normal line is used, the stored key is still the requested sub-state key, as it is today. Nothing else should read the old fields, but I'll search the class to confirm. A test should pin down three things. A repeat call with the same state within ShowTime is suppressed. A different sub-state or an elapsed ShowTime shows a new line. force always shows a line when one exists for the state or its Normal fallback.